The Optimus cost-matrix client always talks to one hard-coded web service address, both when fetching a remote cost-matrix entry and when saving one. Deployments need to point it at a different service through application configuration, without rebuilding, while existing setups keep working unchanged.

Both GetRemoteCostMatrixEntry and SaveEntry create a fresh RestClient on every call, each with the same base URL written inline. The only way to reach a staging or customer-specific Optimus server is to edit and recompile. I want the base URL to come from the application's appSettings under a key, OptimusWebServiceUrl, and fall back to the current literal when that key is missing, so untouched config files behave as before. Other code probably does the same, for example the elevation lookup reading ElevationApiUrl with a constant as the fallback.

I could pull the lookup into a shared field or helper. But the per-call client creation is deliberate, so I'm doing a minimal inline read in both methods. Reading it per call does not mean a config file change can be picked up without restarting the application, because ConfigurationManager caches appSettings. The setting must still end with a trailing slash, because the relative request paths "costmatrix/zennetia/" and "costmatrix/" are appended to it. A test should check the fallback when the key is absent and the override when it is present, for both methods.